The reward handler that runs after a rewarded video finishes in the in-game Unity Ads UI is hard to read. Its random rolls and the coin amount sit in one-letter variables (a, b, v), so anyone checking the reward bands against the design has to trace the logic by hand. The comments also refer to those letters. I'd like the code to read clearly by itself, with reward behaviour, probabilities and player messages exactly as they are now.

VideoPlaySucess draws a with Random.Range(1, 10000). The integer overload excludes the upper bound, so the roll is 1 to 9999, as the comment says. Above 8000 it gives coins. Above 6000 it starts a recovery potion, above 4000 a sprint potion, above 2000 a rage potion, and otherwise, per the comment, three Handle items. In the coin branch a second roll, b, from Random.Range(1, 1000), sets v to 3 above 800, 2 above 400, and 1 otherwise. v is then used in the PopTipNode message and in UserdataController.AddCoin. Nothing is broken; the names just say nothing about purpose.

I'll rename a to rewardRoll, b to coinRoll and v to coinNum, and update both explanatory comments to match. Every comparison, threshold and branch order stays exactly as it is, and so do the tip strings. I considered pulling the bands into named constants or a lookup table. I'm not doing that: the thresholds are only used here, and the comment already documents the split. A plain rename keeps the review trivial and carries no risk of shifting a boundary by one. The Chinese comments that label each potion branch stay as they are.

This looks like part of a wider tidy-up. Elsewhere a redundant int cast on Random.Range in the home director can go. The float casts in the vote manager's fillAmount line should only go if voteDeltaTime and voteCdTimeCycle are already floats, and that needs a check, or the division could become integer division. For this file no new test is needed. A check should confirm that the same roll values still land in the same branches, especially at the edges 8000/8001 and 800/801, and that the coin message still shows the same number that AddCoin receives.